When an additive ground scene loads, the main camera object gets deactivated. Unloading that scene later never reactivates it, so switching back to a regular ground can leave the game with no active camera. The camera that was hidden should come back when its additive scene is unloaded.

In GroundManager, once loadAsync completes for an additive scene, the code looks up a camera object and calls SetActive(false) on it. The additive scene presumably brings its own camera. When the ground changes later, the unload branch calls ResourceSystem.Instance.UnloadLevel(_currentAdditiveScene) and clears the name. Nothing in that branch touches the camera, so it stays inactive once the additive scene's camera is gone.

I'll keep a reference to the exact object I deactivate in a new field. In the unload branch I reactivate it and null the field. Searching for the camera again at unload time would be less reliable. A deactivated object is not returned by the usual find calls, so I'm probably better off holding the reference than doing a lookup. The null check covers scenes where no camera was found or nothing was hidden. A test should load an additive ground, then switch to a non-additive one, and check that the original camera is active again. Another case is switching between two additive scenes: the camera should be re-enabled during unload and then hidden again after the next load completes.